Several local names in the Fertil controller view-model are hard to read or mistyped. Among them are a one-letter query result `e`, the pair `aviso0`/`aviso1` that does not say which controller type each warning is for, the catch variable `expt`, the out variable `rpmAmxAtual` (misspelled), and the parameters of the motor-key helper, which suggest a "selected" item when any product or motor name can be passed. These should get descriptive names that follow the rest of the code base. Behaviour must stay exactly the same. This is a readability cleanup only.

This is purely a naming cleanup, so my first concern is to leave behaviour untouched. In the setup path, when `consulta.TryGetValue` fails, the code awaits `RepositorioDispositivoAplicandoFertil.ObterOuInicializar` with the bus and the device identity passed twice. It stores the result in `e` and checks `e.TryGetValue`. If that check fails, it shows `StringsFertil.DispositivoControlandoENulo` and returns. The name `e` reads like an exception or event argument, which is misleading. I want a name that pairs with the existing `consulta` and says it is the "aplicando" query, so `consultaAplicando`.

In the start-test and stop-test switches, each case on `identidadeTipoControlador.Valor` keeps its result in a variable named `aviso0` or `aviso1`. The index carries no meaning. It only exists because C# switch sections share one scope, so two `var aviso` declarations would collide. Naming them after the controller type, `avisoHidraulico` and `avisoPosicional`, keeps them distinct for the same reason and states what each one holds. It also lines up with the enums being compared, `AvisosControladorMotor` and `AvisosControladorMotorPosicional`. The start path commands 1000 and the stop path commands 0, and I keep both values and every `ContextSwitcher.SwitchTo` call exactly as they are. The names repeat across the two methods, but each method has its own scope, so that is fine.

The catch block uses `expt`, which is unusual. `ex` is the common convention, and the block still shows `ex.Message` at `EventLevel.Error` after switching to the synchronization context. In the two RPM notification handlers, the out variable `rpmAmxAtual` is clearly a transposition of "max". `rpmMaximoAtual` matches the dictionary name `rpmsMaximosDictionary`. The logic around it stays the same. If the motor key is missing, the handler returns. Otherwise the stored maximum is replaced only when the filtered RPM is higher and `TesteInicializado` is true.

`GetStringNomeMotor` takes `produtoSelecionado` and `motorSelecionado`. Its summary says it simply joins the product and motor names with "-". Nothing about it depends on selection, so `produto` and `motor` describe it better. Because it is private, renaming the parameters does not affect callers outside this class. The only risk is callers that use named arguments. I should grep for `produtoSelecionado:` or `motorSelecionado:` to confirm there are none. Nothing else should need to change, but I will rebuild to catch any missed reference.

I considered going further, for example tidying the redundant double `SwitchTo` in the hydraulic start branch, or restructuring the switch sections with braces so they could share the name `aviso`. Both would go beyond a rename and would mix a behavioural review into a cosmetic change, so I am leaving them for a separate pass.

There is no new behaviour to test. Existing tests should pass unchanged. If coverage is thin, the useful checks are these. Starting and stopping the test issues the same commands. The per-motor maximum only grows while the test is running. The motor key still has the form "Produto 1-Motor 2". The missing-device path still shows the error and returns.